The data-binding handler in the grid template for the column-type link uses local names that say nothing about what they hold. The variable that holds the "rutaCargador" app setting is called `valoresMPI`, and the GridView that owns the row is called `Datos`. That second name differs only in case from the template's `datos` field, which is used in the same method. Readers misread which object is which. I want the locals named after what they contain, with the rendered link and the plain-text fallback unchanged.

Today `OnDataBinding` reads `ConfigurationManager.AppSettings["rutaCargador"]` into `valoresMPI`. It walks from the row's naming container up two parents to the owning GridView and stores that as `Datos`, then reads the "tag" query value through `Utilerias.ObtenerValorGET(Datos.Page, "tag")`. If the setting is present, it swaps "~/" for the server root, builds an onClick span that calls `MostrarVentana` with the encrypted form name, the encrypted `id_tipo_columna`, and the encoded tag. Otherwise it writes only the HTML-encoded value. The logic is fine. The problem is naming. `valoresMPI` suggests a set of values, not a loader path. `Datos` and the field `datos`, which is used for `datos.DataField`, are one letter of case apart, and that is easy to confuse in C#.

I will rename `valoresMPI` to `rutaCargador` so it matches the config key, and `Datos` to `grid`, since it is the GridView. I am not renaming the field `datos`. It is probably referenced elsewhere in the class, and once the local no longer shadows it visually, the ambiguity is gone. This is a pure rename with the same expressions, the same null check, and the same string concatenation. The null-setting branch and the "~/" replacement behave exactly as before. The `as GridViewRow` and `as GridView` casts are left alone, and so is their possible null if the control tree differs, because that is outside the scope of a naming cleanup. The other files in this pass get similar naming and tidy-up edits.

A test, if any, should bind a row with the setting present and absent. It should check that the span text stays identical, with the server root in place of "~/", the encrypted `url` and `cl`, and the encoded tag. It should also check that the fallback is the HTML-encoded value alone.